The mission and progress tests exercise the program's classes only through hand-made wiring. They rebuild the in-stage mission bindings themselves, register and start missions directly, and fake defeats, damage and a tagged player object. Nothing shows that a mission set on a stage actually runs when the game starts that stage and a real player plays it. Nothing shows that clearing stage 1-1 opens stage 1-2. I want the mission (J17) and clear-progress (J22) jobs checked on a stage started the way the game starts it, driven from the gamepad. The shop, slot and unlock rule tests can stay as they are.

Today `ProgressJobTests` derives from `EngineTest`. `BootStage` copies the mission part of `IngameSettingsInstaller` by hand: `PlayerList`, a null `IPlayerInputAssigner`, `GameStateModel`, the enemy and damage events, and the two updaters. `StartMission` then plays the role of `MissionSequencer`, calling `Register` and `Start` on an updater. The defeat-all test adds two bare `EnemyBehaviour`s to the list, removes them and fires `IDefeatEnemyEventTrigger` itself. The check-point test drops a tagged capsule onto the spawned check point. The no-damage test calls `Notify(null)` on the damage trigger. All of this tests my copy of the wiring rather than the game's. If the installer or sequencer drifts, these tests stay green, and no test covers a clear's progress at all.

`SceneTest` can already start stage 1-1 through `ISelectedStageModelSetter.LoadStageSceneAsync` with a pad claimed through `IPlayerInputAssigner`. The private `Play` in `ActorJobTests` does exactly that, and `ScoreJobTests` needs the same flow. I could copy that body into a third place, but I'd rather lift it into `SceneTest` as a shared stage-starting helper that returns the pad's `Player`. `ActorJobTests.Play` then shrinks to setting the difficulty and calling it. Objects that must wake only after the area's context has injected them get a list on `SceneTest` that a second scene hold activates. The check point's spawn point needs this, since it used to wait on a hand-made `SceneContext`. The enemy wake-up in `ActorJobTests` becomes internal static so I can share it here.

In this file a helper builds a `StageStructure(1, 1)` carrying the given missions and puts it into the stage list. It sets Hard, so two ice hits kill the enemy before it freezes, and starts the stage with `Nick()` and `NoMelting()`. Last, it subscribes to `IMissionEvent.OnFinished`. The mission rows need `isActiveOnStart = true`, so the sequencer starts them at stage start instead of my code doing it. The project container is created lazily, so the pure rule tests below, which bind their own containers, never build it. I'm dropping the `SavefileService.initialized` reset from the constructor. I still need to check that `SceneTest` or `Project` takes care of it.

Each job is then driven from the pad. Defeat-all holds an enemy at z 6 and wakes it, then pulls the right trigger twice. It asserts the condition is done and succeeded, with exactly one "DefeatAll" in the finished list. For reach, the spawn point moves to z 3 and the player holds the left stick forward until the condition is done, within 120 frames. The check-point prefab needs a kinematic `Rigidbody` so its trigger fires against the kinematic character. For no-damage, damage goes to the player's `PlayerDamageReciever`. The timed mission ("Time:1") must still be pending after 50 frames and failed after 15 more, and the finished order must be "NoDamage" then "Timed".

Some checks from the old tests don't carry over. Once the stage is playing I can't show that a hit outside `Playing` counts for nothing. I also no longer fire an extra defeat to show a mission finishes only once. The finished list holding a single entry is the nearest I get to that.

The new J22 test starts from `Wiring.NewGame`, with the boss area holding a single enemy. It needs a `BGMPlayer` because a clear stops the music. Before the shots, stage 1-2 must be locked. After them it runs up to 600 frames until progress leaves (1, 1), then pins progress at (1, 2) and `IsStageUnlocked(1, 2)` true.